A pulse point's value is edited with a decimal numeric field, but the stored point value uses a different numeric type. Fractional values may not survive a save, and the unsaved-changes check can disagree with what was saved. Stored values should match exactly what the editor shows.

Today `Dirty` compares `PointValue.Value ?? 5` with `(decimal)(editingPoint?.Value ?? 5)`. That cast means the point's `Value` is not a decimal, so every comparison goes through a conversion. If the stored type is integral, a fractional entry gets truncated or rounded on save. If it is floating point, the round trip through decimal can produce a value that differs slightly from the field, so the editor can report unsaved changes right after saving, or miss a real change. The cleaner fix is to make the point model's `Value` a decimal. I would rather change the model than add rounding or a tolerance to `Dirty`, because a tolerance only hides the mismatch.

Once `Value` is decimal, the cast here is redundant and I drop it. The default of 5 still applies on both sides, and the chapter and track checks in `Dirty` stay as they are. The rest of the change is probably in other places: the point model itself, wherever points are persisted or loaded (existing stored values need to read back correctly), and any code that assigns `PointValue.Value` into a point or does math on `Value`. A test should save a point with a fractional value, reload it, and check that `Dirty` is false and the value matches exactly. It should also check that `Dirty` turns true when only the value changes.